The service-account check is hard to read because its locals have cryptic abbreviations like `n` and `act`, and the shared directory and account helpers use the same style. These should be renamed to descriptive names so the code is easier to maintain, with no change in behaviour.

In the else branch, the program calls `Account.AnalyzeUserAccount` on `exactiveService.Account`. It gets a name back through `n` and a SID through `sid`. If the analysis fails, it falls back to the raw configured string and prints it in the "running with under the user account" message. The logic is fine, but `n` and `act` say nothing about their contents. Since the out parameter is the SAM name, I'll call them `samName` and `account`. I'll leave `sid` and `type` alone because they already read well. I'm also keeping the message text exactly as it is, odd wording included, so output stays identical.

The same pass covers the shared helpers. In the directory lookup, `localAct` becomes `computer`, and `gps`, `gp`, `ge` and `sd` become `groups`, `group`, `groupEntry` and `groupSid`. In the account helpers, `pal` becomes `principal`, `temp` becomes `accountName`, and `dac` becomes `domainAndUser`. This is a pure rename with no new behaviour to test. The existing checks should still pass, including printed output for both analyzable and unanalyzable accounts.